The managed bindings for the Mapbox Maps Android SDK expose the Java types from com.mapbox.maps under the C# namespace Com.QuavaVo. Examples are ScreenBox, ScreenCoordinate, RenderedQueryGeometry, CameraOptions, CameraBounds, CameraState, ICameraManagerInterface and IMapInterface. Consumers expect these types under Com.Mapbox.Maps, the namespace that mirrors the Java package. Today they end up writing using directives and fully qualified names that match nothing in Mapbox's own documentation. All binding types should live in Com.Mapbox.Maps, and every cross-reference between them should resolve there, so the library reads like the SDK it wraps.

Right now ScreenBox is declared in namespace Com.QuavaVo. The Java registration says something different: the class is registered as "com/mapbox/maps/ScreenBox", and its metadata XPath points at package com.mapbox.maps. So only the managed-side name is out of step. The JNI signatures it uses, such as "(Lcom/mapbox/maps/ScreenCoordinate;Lcom/mapbox/maps/ScreenCoordinate;)V" for the constructor and "getMin.()Lcom/mapbox/maps/ScreenCoordinate;" for the getter, already name the right Java package. Because of that, I don't expect the rename to change how JNI resolves anything at runtime.

The work in ScreenBox is to change the namespace declaration to Com.Mapbox.Maps. After that I update every fully qualified global::Com.QuavaVo.ScreenCoordinate reference. These appear in the constructor parameters, in the return types of Min and Max, and in the GetObject<T> type arguments inside those getters. The getters keep using InvokeNonvirtualObjectMethod with TransferLocalRef, unchanged. The constructor keeps its early return when Handle is already non-zero. I could add a using alias or a forwarding namespace so old code keeps compiling. I'd rather not: keeping both names would leave two spellings for the same type, and the generated style here always writes fully qualified names anyway.

The rename can't stop at this one file. ScreenCoordinate has to move too, or the qualified references here stop resolving. The other bindings change at the same time. RenderedQueryGeometry.Type's static fields need their return types and GetObject<T> arguments requalified. The ICameraManagerInterfaceInvoker needs its connector renamed, n_CameraForCoordinates_..._Lcom_quavavo_..., along with the cached id_cameraForCoordinates_... field. Both names encode the package, so they should become the com_mapbox_maps form. Any Register connector strings that mention those names must follow as well, or the connector lookup by name will break. I still need to check that connector strings, ACW references and any Metadata.xml or Transforms rules pointing at the old managed namespace are updated consistently. I also need a repo-wide search for "QuavaVo" and "quavavo" in both casings, so that no stray qualified reference survives.

A few edge cases. Nested types such as RenderedQueryGeometry.Type carry the outer namespace in their qualified names, so they need updating too. A type named ScreenBox is also a property name on RenderedQueryGeometry.Type, but the global:: qualification keeps that unambiguous. Downstream consumers will hit a source-breaking change. That is intended, and it probably deserves a release note.

For tests, I'd want a build that compiles with no remaining Com.QuavaVo references. A reflection check should confirm that typeof(ScreenBox).Namespace is "Com.Mapbox.Maps" and that its Register attribute still reads "com/mapbox/maps/ScreenBox". A device test should construct a ScreenBox from two ScreenCoordinates, read Min and Max back, and pass it through CameraForCoordinates. That pins down that the renamed connector and method IDs still bind.